Two situations in the hero's book and daily-task screens are not covered by tests today. The first is submitting a monster's essences when the hero holds them in two inventory stacks, so the server reply empties two slots for one monster. The second is opening the assignment popup's past-task tab when the server reports that all ten of yesterday's daily rounds are done but the hero has no record of yesterday. In that case the tab should show the "nothing here" text rather than a past task. Both edge cases should be pinned down so regressions surface.

The existing monster-book test taps into a continent, submits the essence, and waits until the book entry's count reaches 3 and `Hero.GetInventoryItemCount(2401)` is 0. The canned "SubmitMonsterEssence" reply probably lists only one changed inventory slot, so it only exercises a single stack. When the essences sit in two stacks, the client has to clear both slots from one reply. I can cover that without a new test. I add a second entry to the reply's `changedInventorySlots` before the submit tap. It is an object with slot 21 and item type 0, built with `JsonMapper.ToObject`, which means importing LitJson. The existing wait then also proves the second slot is handled, since the item count must still fall to 0. I'm assuming slot 21 holds the second stack in the in-town fixture, and that needs a check.

The second case is new. I set the web reply's "LastTaskInfo" to a single entry, entryId 2 with count 10, which is what the test's comment calls all ten of yesterday's daily rounds. The hero carries no record of yesterday. The popup should then treat the rounds as finished and list nothing in the past-task tab. I open the assignment popup, step 20 frames, turn on Toggle1, and read the Display1/Display0 text.

I assert right away rather than using `StepUntil`, because the point is that no past task appears at any moment. I also reach the text through `run.Built` and `Find` instead of the `Find` helper, in case the helper skips inactive objects. The test should pin down that the text equals `Dic["A25_TXT_037"]` and is active in the hierarchy.